XmlConverter builds its XPath query by putting each node's text straight into the XPathCondition format. A value containing a quote changes the query, so it matches the wrong nodes or SelectNodes throws. Any text, with single quotes, double quotes or both, should match exactly and never break the query. The parameter's documentation should also say how {0} is filled in.

Right now the converter loops over the input nodes and passes node.InnerText directly into String.Format with param.XPathCondition. It joins the conditions with " or " into XPathTemplate and calls doc.SelectNodes. A comment there already says a quote in a value alters the XPath and may throw. Escaping inside the literal is not an option, because XPath 1.0 string literals have no escape. So I turn each value into a complete literal. I use single quotes when the text has no apostrophe and double quotes when it has no double quote. When it has both, I build a concat() call, splitting at each apostrophe and putting each one back as a double-quoted piece.

This changes the contract. {0} now receives the quotes too, so a condition such as @name={0} is right, and the old @name='{0}' form would double them. I note this in the XmlConverterParameter summary. Every XAML usage of XPathCondition still needs a look so any hand-written quotes can be removed. In the concat case the text always holds at least one apostrophe, so the call always gets at least two arguments. Empty text becomes ''. Tests should cover plain text, text with an apostrophe, text with a double quote, text with both including a leading or trailing apostrophe, and empty text. Each case should select exactly the matching node and not throw.